The triangulation code refers to Triangle.NET's Polygon and Mesh by their bare names. Now that project types with the same simple names are coming into, or visible from, the geometry namespace, those bare names are probably ambiguous or bind to the wrong type. That breaks the build or changes what gets triangulated. Mesh building from polylines, splines and point sets should keep using Triangle.NET's types, so the resulting triangles and topology stay the same.

Today the polyline path builds a Polygon sized to the point count, and the spline path builds an empty Polygon. Both call Triangulate with fresh ConstraintOptions and QualityOptions, cast the result to Mesh and hand it to CreateMeshTopology(Mesh). The mesh builder in another file does the same in GetVertices and BuildTriangles. All of this depends on the using directives for TriangleNet resolving the short names. That breaks down once project types called Polygon or Mesh sit in or near this namespace. A type in the enclosing namespace wins over an imported one, so the code could even compile against the wrong class. I still need to confirm which new type triggers it.

I'll write TriangleNet.Geometry.Polygon and TriangleNet.Mesh in full at each declaration, construction, cast and parameter. A using alias would be shorter. Renaming the project types would ripple into other code, and aliases add a second name readers must map back. Full names make each site explicit. The other file needs the same treatment, which is why it changes alongside this one. Vertex, Triangle, ConstraintOptions and QualityOptions stay unqualified, and I should check that none of them collide too. A test should triangulate a simple closed polyline and a small spline set and check that the triangle count and topology match what they were before.